The text summary of a backup job names its target path and source paths, but not the logical disk each one sits on. When someone reads a summary or a log to work out why a job went wrong, they cannot tell which drive was meant. The summary should show that disk next to each path.

The summary method builds the description line by line. The target line prints JobTarget and TargetPath. Each BackupSource prints only its SourcePath. Both the job and its sources already hold a logical disk: TargetLogicalDisk on the job and LogicalDisk on each source. The summary simply never prints them. I'll put the disk in parentheses after the path on those two lines. That keeps the "Target:" and "Source:" labels, so anyone who searches on them still finds them. A separate line per disk would be more noise for little gain.

Edge case: the disk can be null or empty. In that case AppendFormat prints empty parentheses, which is acceptable but worth knowing. Something that reads or asserts on this output probably needs a look, because the line format changes. A test should check that a job with a known target disk and known source disks puts each disk on the matching line.